The GameManager breaks the build after the scoreboard's score-update method had its parameter renamed. Its named-argument calls to `UIManager.Instance.MatchScoreboard.UpdateScore` for the red and blue teams must match the scoreboard's current signature so the project compiles and score changes keep showing up.

When a room property update contains a team's score key (`TeamExtensions.GetScoreKey` for red or blue), GameManager reads the value, casts it to int and passes it to `MatchScoreboard.UpdateScore` using the named arguments `team:` and `score:`. The scoreboard method probably now names that parameter `amount`, and C# named arguments must match the declared parameter name, so these calls stop compiling.

I'll rename the argument to `amount:` in both calls and leave the values and team arguments alone. I could switch to positional arguments instead, but the named style reads clearly and matches how the call is written now. I still need to check that the renamed parameter keeps the same meaning, an absolute score rather than a delta. If it became a delta, passing the total would inflate the display. Other callers of `UpdateScore`, and the nearby control-point hold updates, need the same look. Any test should confirm that a score property update shows the exact stored value for each team.